When reading attendance logs from a ZK device, a single record whose date fields or enrollment number cannot be converted throws an exception. That aborts the whole read, so no logs come back and the read operation never gets to its normal end. Bad records should be skipped, and every valid record should still be returned.

Inside the loop that pulls general log records, each record's date is built with new DateTime(Year, Month, Day, Hour, Minute, 0). The enrollment number is converted with Int64.Parse(EnrollNumber) only later, when the TrafficLog is constructed. A device can hand back an impossible date, such as month 0 or day 31 in a short month, or an enrollment number that is not numeric. Either one throws, the exception leaves the loop, and the read goes no further.

I'll do both conversions at the top of the iteration inside one try. If either fails, I skip that record and move on. The parsed userID is then passed to TrafficLog, so the number is parsed once and no conversion can fail later in the loop. A broad catch of Exception is simple and fits, since the only work inside the try is those two conversions. The existing from-filter on n.Arg and the type mapping do not change.

A test should feed a mix of valid records, one with a bad date, and one with a non-numeric EnrollNumber. It should check that only the valid records show up in prmLogs and that the read still finishes.